When the measurement control is cleared and then drawn again with angles that are almost unchanged (a difference of 1 or less), it stays blank. The cleared flag resets but nothing repaints. Any Draw call after a clear should always make the control visible again.

Right now Draw sets m_Clear to false at once. It only updates m_PanAngle and m_RotAngle, and probably repaints, when either angle differs from the stored value by more than 1. So a clear followed by Draw with nearly the same angles turns off the cleared state internally, but no repaint is requested. The control keeps showing the cleared image until some later angle change gets past the threshold.

The fix is to request a repaint only on the transition out of the cleared state. If m_Clear is set, I reset it and call Invalidate. I don't want to drop the threshold or invalidate on every Draw, because the threshold is there to stop frequent repaints during small movements. When Draw runs with a large angle change right after a clear, it may invalidate twice, which is harmless. A test should clear the control, call Draw with identical angles, and confirm that a repaint is requested and the cleared state is gone.